The show-item procedure compares a node event's type against the bare literal 3 when deciding whether a node is a chest (golden or ordinary). This is opaque and fragile. The check should refer to the chest event type by name, with behaviour unchanged.

Right now the action reads the current node from BoardManager.GetCurrentNode() and branches on node.nodeEvent.type == 3. When bGolden is also set, it runs the golden prompt path, which takes needMoney and anchors the prompt at the node. For a plain chest it calls Go() and returns. Nothing in the comparison says that 3 means "chest", so anyone changing the event type numbering would silently break this.

I'll replace the literal with the named chest constant on NodeEvent in both branches. I'm assuming a NodeEvent.Chest member already exists and equals 3; I still need to confirm its value, and check that its type compares cleanly with nodeEvent.type. If it's an enum and type is an int, the comparison won't compile, and I would need either a cast or a matching field type. The branch order and the bGolden check stay as they are. A test should confirm that a golden chest still reaches the prompt, a plain chest still calls Go(), and other types fall through.